The EPUB reader page is hard to follow and maintain because much of what it calls has names that say nothing about their purpose. The view model type does not say it is the EPUB one. The calls that persist the chosen theme and read mode have unreadable method names. The window opened from a link and the dialog behind the info button carry names that do not match what they show. The page should read clearly, and it should keep compiling as the types it uses are renamed and their visibility is tightened across the project.

The page builds its view model in InitializeViewModel as a ReaderViewModel and exposes it through a public ViewModel field, next to a public static CurrentBook and a public constructor taking a BookInfo. Forward and backward paging go through ReaderViewModel.ForwardStep and BackwardStep. Changing the theme from the context menu calls a view model method named __nc044eadbeb3269eb2122600d, and toggling between vertical and row scrolling calls __n6eb1c502f994caed0ecb1630. Clicking a link opens a LocalBookWindow built from the current file path and the link URI. The info button opens a modal BookInfoDialog owned by the reader's window. None of these names tells a reader what the code does.

The need is clarity, and it is project-wide. The reader view model becomes EpubReaderViewModel. The navigator interface it probably implements, IPageNavigator, drops its unused Load, Unload and MoveTo overloads and declares RefreshProgress, SaveReadMode and SaveTheme. The two unclear calls here therefore become SaveTheme and SaveReadMode. The link target becomes ImageViewerWindow and the info dialog becomes ReviewHost, and the comic reader page makes the same ReviewHost switch. The behaviour here does not change. The theme is still parsed with ThemeHelper.ParseTheme, the localized name is still saved, PushSettingsAsync and SetContextMenuBackgroundColor still run, and the read-mode toggle still saves progress afterwards.

On visibility, I am lowering CurrentBook, ViewModel and the ReaderPage2 constructor from public to internal rather than making the view model type public. The interface it sits behind is internal, and BookInfo is probably internal as well. A public member whose type is less accessible than the member is a compile error, so widening every dependency would push internal types into a public surface for no gain. Internal still covers every real caller inside the assembly. ScriptingObject, for example, holds a ReaderPage2 and an EpubReaderViewModel and calls ApplyPageChange with the renamed step constants. PageList, ChapterList and DisplayText stay public because their types and the callers do not require a change.

Other files have to move in step with this. ScriptingObject switches to EpubReaderViewModel and its step constants. The comic reader page uses the renamed view model queries and ReviewHost. The bookshelf page moves to the renamed DownloadManager and store members. I still need to check every place that constructs ReaderPage2 or reads its ViewModel or CurrentBook from outside, including any XAML or reflection-based binding, to confirm it sits in the same assembly and still compiles. The StringTable lookups used to build the image path stay exactly as they are, and I do not touch those arguments.

Tests should pin down the behaviour around these calls. Picking a theme from the menu must set CurrentTheme and persist the localized name through SaveTheme. Toggling the read mode must flip between Vertical and Rows, persist the integer value through SaveReadMode, and save progress with the current pack index and page. Forward and backward navigation must still pass the same step values with the same backward flag. Clicking a link must open the image viewer on the same computed path. The info button must open the dialog modally with the current book's ID.